On an inventory count, if I open the tags for a part that uses tags and accept the tags dialog with no tags at all, that part should be removed from the count in the database. Today the save writes the count header, its remaining parts and their tags, but a part dropped from the grid is never deleted. It stays in the stored count, so the count still carries a part nobody is counting. The count save should delete parts that were removed, along with their tags. It should still save the header and the parts that remain.

Right now SaveInventoryCount runs the header procedure, then loops over Parts.Select() to save each part and over PartsTags.Select() to save each tag. Select() with no arguments returns only current rows, so a part row marked Deleted in the DataTable is never looked at. When the tags dialog is accepted with no tags for a tagged part, the control probably deletes that part row, and the save then quietly leaves the stored part in place. The deletion happens in memory but never reaches the database.

My fix is to have SaveInventoryCount also walk Parts.Select(null, null, DataViewRowState.Deleted) after the header is saved. For each of those rows it executes DeleteInventoryCountPart with @InventoryCountPartID. A deleted row throws if read normally, so the ID has to come from DataRowVersion.Original. I run the deletes before the part saves so the count is trimmed first. I considered having the control call a separate delete right away, but keeping it in the one save method keeps the header, deletes and saves in a single pass over the table's row states. The doc comment says that a part's delete takes its tags with it. That relies on the stored procedure to remove the part's tags, so I don't issue separate tag deletes, though the procedure still needs a look. A null Parts still means nothing is deleted.

A row that was added and then deleted before any save becomes Detached, not Deleted, so it won't show up in the deleted select. That is correct, because it was never stored. The test double RecordingDataAccess currently records only procedures starting with "SaveInventoryCount" in CountSaves. It needs to record "DeleteInventoryCount" procedures too, otherwise the delete would fall through to the base Execute.

The test sets up one running count and one tagged part with ID 6, calling AcceptChanges so the row is unchanged rather than added, and an empty tags table. It selects the row in dgvCount, invokes tsbtnInventoryTags_Click, and accepts the dialog through butAccept_Click. It should pin down that exactly SaveInventoryCount then DeleteInventoryCountPart run, with no part save, and that the delete carries InventoryCountPartID 6.